Several things go wrong when running a protocol. A definition whose feedback (games) files are missing still loads with games turned on. Loading another definition that names an m-file opens a second script engine without closing the first. Pressing Stop All between trials makes the next trial skip its recording. A recording error leaves the response streams null. Each of these should instead leave the run in a usable state.

In the definition loader, ValidateGames runs before the reader is closed, and its result is put in bGamesValid and then never used. So def.bGames stays true even after the "Feedback file … does not exist!" dialog. I'll close the reader first, then validate, and turn def.bGames off when validation fails. The test for this definition should then expect bGames to be false while the other flags keep their values. In the same method, when def.mfile is set, mat is replaced by a new EngMATAccess each time. I'll close any existing mat before that so a reload doesn't leave the old engine running.

bSOS is set by the Stop All handler and is cleared only at the end of the trial code. A press that comes between trials therefore stays set, and the Record pass after the next Play is skipped. Clearing bSOS at the top of Run fixes this, and I'll update the comment to say so. A test should click btnSOS and then btnContinue, and check that the next response file is written. Finally, the Record catch sets msLeft and msRight to null, which probably breaks whatever reads them next. Giving them empty MemoryStreams keeps the later code working after the error message.